Online play has a few rough edges that can stall a match or carry stale state. If a player leaves the room before finishing their jumps, the others are stuck waiting on a round that can never complete, and on the next hill that player still blocks progress. When I press Next, the waiting flags of the other players get wiped locally, so a faster peer's "waiting" state is lost. A mode picked earlier in the menu, such as Tournament, should not leak into a Normal room joined afterwards. Matches should keep moving and stay consistent across clients.

Right now, when the local player presses Next on the score panel online, GameManager loops over every PlayerScore and sets Waiting to false, then checks whether all scores are DC or have a non-negative distance before calling NextRound. Clearing everyone's flag is wrong. Each client only knows its own intent, and the other flags arrive through the SetData "waiting" RPC. If Bob has already pressed Next and sent his flight, his flag arrives before mine. My click then wipes it, and my view of the room drifts from his.

The fix is to clear only my own flag, and to do it through the same SetData RPC the others use, sent AllViaServer for CurrentPlayer. Then every client, including mine, sees the change in the same server order. I could assign Scores[CurrentPlayer].Waiting directly, but that leaves the other clients out of step. Going through the RPC keeps one path for every flag change.

The stall on a drop comes from OnPlayerLeftRoom only setting DC. The all-done check already treats DC as finished for the current round. But NextRound resets every Distance1 and Distance2 to -1 for the new hill, and anything that waits on a distance being set keeps waiting on a player whose jumps will never come. So when a player leaves, I keep their DC mark and also raise any missing distance to 0 with Mathf.Max, which leaves jumps they already made alone. When a new stage starts, a DC player gets 0 instead of -1. A player who drops before flying then counts as a zero, both for the rest of this hill and for later ones. The index lookup in onlinePlayers can fail, and in that case I just return.

The end of a tournament online also needs care. Loading MainMenu straight from the manager skips leaving the Photon room. Online I'll call PhotonNetwork.LeaveRoom and let OnLeftRoom take the player to the menu, and offline keep the direct scene load. I still need to check that OnLeftRoom really does load the menu in every case.

On the test side, the first scenario should click into the Tournament online option before joining Normal. That pins down that the earlier choice doesn't carry over, and I'll need to confirm the lobby actually resets it. The vote clicks now go through MapVotePanel/HillButton#n instead of VoteButton#n. I should check that path against the scene hierarchy. In the tournament test, Bob sends waiting false then true before my Next. After that, only my own entry, Scores[0], must be not waiting and FirstJump must be false, while Bob's flag is left as he sent it. The flight that follows probably needs a variant of the Fly helper that turns off part of its default behaviour. I'll work out exactly what, since the tournament score panel has to be showing afterwards.

Finally, I'll add a test with three players where Cy leaves right after Next and before flying. My flight must land on the ScorePanel without the wait panel appearing. After the next Next, with Bob's waiting cleared and a second flight, StageId should be 1 and Cy's Distance1 and Distance2 should both be 0, not -1.